The up-snapback signal variable has a terse name, `cup`, while its down counterpart is called `cherry_dn`. The names should be consistent, so the pair reads clearly and the up signal is not mistaken for something else. Indicator behaviour and the exposed "CHERRY_UP" name must not change.

Right now the up-snapback condition, `diff <= -150`, lives in a local called `cup`. Its series name is "CHERRY_UP". The down condition sits right next to it as `cherry_dn`. So the local names break the pattern that the series names follow. `cup` also looks a lot like `cu`, the plotted dot series built from it, and that makes the block easy to misread. I'll rename the local to `cherry_up` so it matches `cherry_dn` and its own series name.

This is only an identifier change. The comparison threshold, the `Name` string, and the `IF(..., diff, double.NaN)` that feeds `cu` keep exactly the same meaning. The other places in this block that use the variable are its `Name` assignment and the `IF` call, and they have to be updated too. The name "CHERRY_UP" is what outside code would refer to, and it stays the same, so nothing else should be affected. A quick check that the dots still appear at the same bars is enough.